A customer who is placing a complex order keeps losing patience while the order's menu is open. If the player takes a while to look through the order, the customer can run out of waiting time and start leaving before the player ever accepts or refuses. Customers should wait patiently while their order menu is open, just as they already do during dialogue or a decision choice.

In NPCScript's update, waitingTimer drains by Time.deltaTime * 30f, unless dialogueHelper is set, whenever the patience condition holds. The condition is true when no menu is open, or when the open menu's type is neither DIALOGUE nor DECISIONCHOICE. Mixed and campaign merchants are excluded, and so are NPCs that are debtReturning or leaving. Because && binds tighter than ||, an open COMPLEXORDER menu passes the test, so the timer keeps draining while the player reads the order. That is probably what sends a unique visitor back to RETURNING before he can be refused.

The smallest fix is to add COMPLEXORDER to the chain of excluded menu types and keep the existing precedence, rather than restructure the condition or pause the timer elsewhere. I also need to update the comment above it so it lists the complex order. This leaves behaviour unchanged with no menu open and for the other menu types. The test should open a unique visitor's order menu and run enough frames, around 660, that the timer would otherwise have run out. It should then assert the visitor's state is not RETURNING, and finally check that refusing still makes him leave.